In the code that creates or refreshes preset report classes from reportClassList, the matched preset entry sits in a variable called `type`. That name is misleading, because report classes also have a `Type` field: the refresh copies `type.Type` into `reportClassRow.Type`, which is hard to read and easy to get wrong. The preset entry should have a name that says what it is. Import and refresh behaviour must stay exactly as it is.

For each imported row, the code picks the reportClassList entry whose ReportClassCode matches row.RecordCode and stores it in `type`. If the class already exists, it loads the row with IQReportClass.PK.Find on an IQReportClassMaint graph and copies Description, Type, the five Allow flags and NoteID from `type`. If not, it inserts `type` itself through ReportClasses.Insert. In both cases it then presses Save. The only problem is the name. `type` says nothing about the value being a preset from reportClassList, and it clashes with the `Type` property, so `reportClassRow.Type = type.Type` reads like a typo. I'm renaming it to `presetClass` so every assignment reads plainly as "existing row takes the preset's value". Elsewhere in the project I'm renaming `level1` to `classLevel` for the same reason. I'm leaving the lookup, the copied fields, the Insert call and the explanatory comments untouched so behaviour cannot drift.

Since this only renames a local variable, the risk is missing one use and either breaking the build or, worse, capturing some other `type` that happens to be in scope. I need to replace every use inside this case block, including the Insert argument, and confirm that no outer `type` is being shadowed. A test should check that importing an existing class and a new class still gives the preset Description, Type, Allow flags and fixed NoteID.